When the standard text editor (or any caller) opens a new, empty document through the Word control, Word's window stays separate and does not sit inside the control. The user has nowhere in the dialog to type the document's text. The new document's Word window should appear inside the control, so the text can be typed in place and saved.

Today NewDocument starts Word if it is not already running. It adds a document through Documents.Add, activates it and stops there. Nothing tells Word which panel to place its window in. The RIS template has a PutPanelHandle macro that takes a window handle and puts Word's window into that panel. The opening paths probably already use it, but NewDocument never calls it. So after NewDocument the control is empty, and a personal standard text made in the editor has no Word area to type into.

After activating the new document, I box the control's own Handle as an object and pass it by ref through wordApplication.Run("PutPanelHandle", …). The remaining optional arguments get oMissing, matching how Documents.Add is already called here. This relies on the macro being present in the loaded template. Without it, Run would probably fail, so the templates and the other opening paths still need a look. A test should create a personal standard text in the editor. It types into the control's child window, clicks OK, and checks that the server keeps the text. It then deletes the text from the personal tree and checks it is gone.